After signing in with Facebook, the success page links the user back to whatever `returnUrl` was passed to the Facebook login endpoint, even when it points to another site, such as a protocol-relative `//host` address. The return link should only ever lead to a page within the portal. Any other value should fall back to the home page, so users are not sent off-site after logging in.

Right now `LoginWithFacebook` puts the incoming `returnUrl` straight into the authentication properties' `Items` under "returnUrl", with no checks. The callback probably reads it back to build the "Đăng nhập thành công!" page, whose link is the stored value plus `?login=true`. So anything the caller supplies ends up in that link. I'll test the value with `Url.IsLocalUrl` before storing it and put "/" in its place when the check fails. I could instead check it in the callback, but cleaning it where it enters means everything downstream can trust the stored item, and the callback stays as it is. The case I most want covered is the protocol-relative `//example.org`. It starts with a slash and looks local at a glance, but `IsLocalUrl` rejects it.

For the test, the `SignInWithFacebook` helper gets an optional return URL that defaults to "/welcome", so the existing call sites keep working. In the registration test, after the normal sign-in, I'll sign in again with "//example.org" and assert that the page links to "/?login=true". That pins down the fallback to the home page instead of an off-site link.